The tool collection and its loaders misbehave in several ways. Locking on the collection's SyncRoot does not protect it, because the lock object changes whenever the collection grows. Cloning, appending one list to another, and the non-generic copy read the raw backing storage. That gives wrong results when the list is a wrapper rather than a plain list. The reload routine reports success even when loading the XML file fails. The image scan skips ordinary files unless their only attribute is Archive. All of these should behave correctly.

SyncRoot currently returns m_array.SyncRoot. Since EnsureCapacity probably swaps m_array for a larger array, two threads can end up locking different objects. Returning the list itself gives a lock that stays the same for the object's whole life. Clone, AddRange and the explicit ICollection.CopyTo all reach into m_array and m_count directly. On a wrapper subclass, such as a synchronized or read-only view, those fields are probably not where the data lives. I want these paths to go through the virtual Count and CopyTo so that any override is honoured. In Clone I size the new list with Count, fill its array through CopyTo, and set m_count from the new array's length. That relies on the capacity constructor allocating exactly the requested length, which I should confirm. AddRange should call x.CopyTo into the space after m_count rather than copying x.m_array. The non-generic CopyTo can clone first and then copy from the clone's private fields, which were filled through the virtual path.

The reload method clears Dictionary, calls LoadXmlFile and then returns true whatever happens. It should return LoadXmlFile's result so callers see a failure.

The directory scan compares fi.Attributes for equality with Archive. A file that is read-only, Normal, or carries any other extra flag is therefore silently dropped. What I really want is to skip directories, hidden files and system files and accept everything else, so the test should mask those three flags. Tests should pin down several things: SyncRoot stays the same object after growth; Clone and AddRange give the right count and contents, including when the source is a wrapper; a failing XML load makes the reload return false; and a read-only image file is picked up while a subdirectory is not.